In RefreshDynamicPoolCap the local boolean that holds whether the player's quality setting is HIGH is named just "flag". That says nothing about what it means, so readers have to trace back to see why the cap picks max or min. A descriptive name is wanted, with no change in behaviour.

RefreshDynamicPoolCap reads MonoSingleton<PlayerProfile>.Instance.Quality and stores whether it equals PlayerProfile.MobQuality.HIGH in a bool called flag. It then walks m_CyclingPoolByFXInfo and sets each pool's CurrentCap to the key's m_MaxCount when that bool is true, and to m_MinCount otherwise. The logic is fine. The only problem is the name, which hides why the ternary chooses max over min. I'm renaming it to isHighQuality so the condition reads as a sentence and matches the example comment above it. This fits the wider pass of replacing unclear local names in other screens.

I'm leaving the loop alone, including the dictionary re-index by item.Key. Rewriting it to use item.Value would be a separate change. This one should stay a pure rename so it is trivially reviewable. The variable is local, so nothing else refers to it. No new test is needed, though any existing check that the cap is m_MaxCount on HIGH and m_MinCount otherwise should still pass unchanged.